The wizard page view models for the speed verification and rolling-road steps reach the shared event aggregator through the long `EventAggregationHelper.EA` form. New MKIII pages are about to be written the same way. All pages should reach it through one short, consistent `EA` access, so the code is easier to read and pages stay alike.

Right now `SpeedVerificationViewModel` calls `EventAggregationHelper.EA.Subscribe(this)` in its constructor and `EventAggregationHelper.EA.Unsubscribe(this)` in `OnDeactivateAsync` before disposing `myModel`. The French variant and the rolling-road page repeat that form, and the rolling-road page also uses it to publish `AutoAdvanceWizardMessage`. I want every page to write `EA.Subscribe`, `EA.Unsubscribe` and `EA.Publish`. That includes the new tacho PIN pages, which subscribe on activate and unsubscribe on deactivate.

The short `EA` must resolve to the same aggregator instance that `EventAggregationHelper.EA` returns today. If it did not, a page could subscribe on one aggregator and unsubscribe from another, and it would keep getting messages after it is deactivated. I still need to check how `EA` is provided in each page's scope, probably through the CaliburnMicroExtensions helpers or the page base class. I also need to find every remaining use of the long form in the other page files. While I am in the rolling-road page, I will drop its unused KeyboardControl views using. A test should check three things: a page receives a published message while it is active, it stops receiving messages after `OnDeactivateAsync`, and auto-advance still fires.